Two commercial reports have no automated coverage: the monthly sales by point of sale ("a-prod_obj_pomes") with "Prik. grad" ticked, and the register turnover by time ("a-prod_povreme"). The turnover form takes its period through date text boxes, and the test helper that fills form fields cannot set those reliably. We want a test that runs both reports against known data. It should check the per-client monthly totals, the half-hour breakdown for the period, and the hourly breakdown by day. Regressions in either report should then show up before users see wrong totals.

The helper in IzvKomercOpcTests that enters a value into a form field has one special case. For a DateTimePicker it parses the text and assigns Value directly. Every other field is focused and gets its Text set. The turnover-by-time form, PodgPromPoSmetki, takes its period in txtOd and txtDo, which are probably WTrgP.DatumTextBox controls. Setting Text on those depends on how the control parses and formats dates. An ISO string like "2027-10-01" may not round-trip under the local date format. Assigning Value from Date.Parse, as the helper already does for DateTimePicker, avoids that and keeps the test independent of culture. The DatumTextBox branch has to come before the generic text path, because the control is likely a TextBox underneath.

For the sales-by-object report I can reuse the existing Septemvri setup, tick chPrikGrad, and read Sifra_Kup, M09 and Vrednost from the screen output. The expected result follows the layout of sp_ProdPoMesPoKObj1: 1500 for client 008701 and 300 for 008703. For the turnover report I enter unit 87, untick chSite, and set October 2027 as the period. The first run uses chNaPolaSat, which should give the half-hour slots 08:00, 08:30 and 09:00 with their receipt counts and amounts. The second run unticks both chNaPolaSat and chZbZaPeriod and goes through the preview. That path should group by day and hour, and it merges the two 08:xx receipts into a single 08:00 row with count 2 and amount 185.

Running the same report twice covers both the screen and the preview path, and also the toggling of the two checkboxes. The test must assert that Poraki stays empty, so that any message box raised along the way fails it.

Alongside the test, the report setup in IzvKomerc needs Izvestaj.FlaOpisi set to QtyOpis, the same description it already passes into the long parameter list. I assume this is what one of these output paths needs for its labels, and I should confirm that against the report code. I should also check whether other callers that build an IzvKomerc report should pass the same value.